The data transfer wizard's column configuration step no longer fits the transfer modes the wizard now offers. It still asks for a mode called "Normal", but the transfer that carries values by matching an identifier column is now named for what it does. The step needs to recognise that mode again. In that mode it should show the identifier column, lead to the matching configuration, require a match column and pass it to the handler. The other modes must keep their behaviour. Without this, the wizard cannot be built and users cannot run identifier-based transfers.

The step decides several things from the handler's DataTransferMode, and six comparisons check for TransferMode.Normal. On show, that mode makes layerImportControl1 display the match column (MatchColVisible true, TransferMode false). It sets NextStep to "ConfigureDataTransferMatching" and makes that the PreviousStep of "DataTransferFinished". Together with ObjectsContained, ContainingObjects and Hierarchy, it also turns on the optional count column. On validation, the same mode stops with the hint "LayerTransferNoMatchColumn" when the compare column's TargetColumnKey is Int32.MinValue as a string. It also feeds the count column setting. Finally it stores layerImportControl1.CompareColumn as the handler's MatchColumn.

The TransferMode enum now lists MatchCol, ContainingObjects, DistributeData, Hierarchy, NextLocation, ObjectsContained and StreetPoints. There is no Normal member, so every one of these checks refers to a member that does not exist. The TransferType enum that frmCorrectDataTransfer uses also calls this case MatchCol, so the name is consistent on both sides.

I could add Normal back as an alias in the enum. I won't: that keeps a vague name alive next to the descriptive one, and readers would have to remember that the two mean the same thing. The simplest fix is to point each check in this step at TransferMode.MatchCol and change nothing else.

All six comparisons have to move together. The show and validate paths each test the count column condition independently, and the compiler will flag any that I miss. The combined count column conditions keep their other three modes exactly as they are. Other wizard steps and DataTransferHandler probably also compare against this mode, so I still need to search the project for remaining uses of Normal on TransferMode. That search must skip the unrelated LayerType member.

A test should select the matching mode and check these results: the match column is visible, NextStep is "ConfigureDataTransferMatching", and DataTransferFinished points back to it. Validating without a target match column should raise the hint. Validating with one should set MatchColumn on the handler. A mode such as Hierarchy should get the count column but not the match column.